The end-of-test cleanup in the app shell tab job and the shop back-navigation job is not reliable. It restores the main page and then waits for the screen to show the home site's web view. That screen may never appear, so the job can stall or time out after its real assertions have already passed. Each job should leave the main page and its view model in place and finish as soon as its own checks are done.

Today both jobs end with RestoreMainPage. It hands the main page's view model back to IAPIService, sets the main page as the page of the first window, and then polls the screen until it contains "HTWebView {Site}". The last step is the fragile one. The main page's web view has probably moved on during the job, for example to the shop pages in the back-navigation job, which last shows {Shop}/shop2/. So a wait for the Site address can run until the fixture gives up. The job then fails on cleanup and not on anything it set out to test.

In the tab job I drop the restore and the captured main completely. That job already calls SetViewModel(Vm) right after it builds the shell, so the API service is pointed back at the main view model. The shell wraps a second WebViewPage, and it is probably never put into the window, so there is likely nothing to undo. I still need to check that the shell never becomes the window's page, because if it does, later jobs would start on the wrong screen. In the back-navigation job the window page really is swapped, so I keep the two restoring steps inline there: reset the view model and put main back on the UI thread. I leave out the screen wait. With the helper down to no callers it has no reason to stay.

What the jobs need to pin down is unchanged: the tab URLs, the upload prompt, and the back step to shop2. Beyond that, the next job should start with main as the window page and its view model registered. A later job that takes its first screen as the home site should still be checked, because nothing waits for that any more.